Four test methods in DressupTests carry prefixes like J5_, J6_, J7_ and J8_ in front of otherwise descriptive names. The prefixes add nothing for a reader, clutter test runner output and can go stale if tests are reordered or regrouped. The tests should be named purely for the behaviour they check, such as a tab building its cards or a random outfit drawing from unlocked pools, matching the plain naming style wanted across the suite.

The four tests covering tab cards and tapping to dress the chick, the colour picker and swatches, random outfits and unlocked extras, and presets with lucky-set previews all start with a J-number and an underscore. The rest of each name already says fully what is being asserted, so the prefix reads as an ordering or tracking label that belongs to no concept in the code. xUnit does not run facts in name order, so it does not control execution either.

I am going to strip the prefix from each method and keep the remaining text exactly as it is, so the intent of every test stays unchanged. The bodies stay as they are too: OpenTab, Scene, TapCard and the PlayerPrefs unlock keys are untouched, so behaviour and assertions do not move. I considered replacing the number with a category trait or nested classes, but that would add structure the tests do not need. A plain rename is the least invasive option.

Because the prefixes also appear in other test classes, I will probably apply the same rename there for consistency. I also need to check whether anything refers to these names as strings, such as a test filter in a build script, a playlist or documentation, and update those references so they do not silently match nothing. No new test is needed. Running the suite afterwards should show the same set of facts passing under their new names.